The C# scripts indent with tabs, but other parts of the project use four spaces. As a result, files render inconsistently across editors and diffs pick up whitespace noise. All scripts, EventBase included, should use four-space indentation, with no change in behaviour.

EventBase is the base step of the event chain. Its virtual Trigger does nothing of its own and only calls NextInLine, which triggers nextInLine if one is set. Subclasses such as EventCentralParallax, and callers such as BossItemPickup and CheckpointScript, lean on that contract. The file is indented with tabs, and so are the sibling scripts I am converting at the same time. Mixed tabs and spaces across the codebase make alignment drift between editors and make later diffs noisy.

The change is purely whitespace. I replace each leading tab with four spaces and leave the doc comments, the null check and the member order alone. I am not restructuring anything, because any logic change would hide inside a formatting sweep and be hard to review. The only things to check are that nothing beyond whitespace moves and that the project still compiles. A whitespace-ignoring comparison should come out empty. Probably an editorconfig or formatter setting should enforce this going forward, but that still needs a look.